The state-manager UI enums have been renamed to uppercase values, such as SceneAnchor.TOP_CENTER, UITypes.DIALOG and UITypes.EXCLUSIVE_PANEL. The gold-purchase popup opened by PremiumButton still uses the old names, so the client won't compile. It needs to open with the same behaviour under the new names.

PremiumButton builds a ControllerData for "BuyGoldScreen" that anchors it with SceneAnchor.FromTop. It sets TypeOfUI to UITypes.Modal when the TransitionManager reports an additive current scene, and to UITypes.Fullscreen otherwise. Those enum members are gone after the rename, so this file no longer builds. I only need to map each old name to its replacement. I won't add any conditional logic or pass these values in from elsewhere, because the additive-scene check already captures the intent. The other settings, Animated false, AutoCacheAfterHide, CloseOnBgClick and IgnoreBackButton, stay as they are.

The mapping is the part that needs care. Top-anchored screens elsewhere are becoming TOP_CENTER, so FromTop becomes TOP_CENTER. Other Modal uses are becoming DIALOG, so Modal becomes DIALOG. Fullscreen has no precedent among the other call sites, and I'm choosing EXCLUSIVE_PANEL for it. I still need to check that EXCLUSIVE_PANEL really hides the scene underneath the way Fullscreen did. A test should open the buy-gold screen from both an additive scene and a non-additive scene and confirm the dialog and exclusive-panel behaviour in each.